Streamed Kiro responses lose whitespace: text deltas that are only spaces or newlines are dropped, so words run together and line breaks disappear in both the forwarded stream and the accumulated completion text. Only truly empty deltas should be skipped. Every whitespace delta should be kept, because streamed output depends on it.

In the chunk handling of `KiroGrain`, a `ContentDelta` is appended to `_completionTextBuffer`, marks `_sawTextDeltaInCurrentTurn`, and is forwarded only when `string.IsNullOrWhiteSpace(chunk.Content)` is false. Models often stream a space or a newline as its own delta. Each of those fails the check and vanishes, so the buffered completion reads "helloworld" and paragraph breaks are lost. I could trim or normalize later, but once a delta is dropped nothing downstream can restore it. The fix belongs at this guard: switch it to `string.IsNullOrEmpty`, so null and empty chunks are still ignored and everything else passes.

An edge case is a turn whose only deltas are whitespace. That turn now sets `_sawTextDeltaInCurrentTurn`. Any fallback that relies on that flag probably needs a look to confirm the behaviour is acceptable. I also update the comment above the condition to say "empty" rather than "whitespace-only". A test should stream "hello", " ", "world", "\n" and assert that the buffer holds the exact concatenation. It should also check that an empty or null delta is neither buffered nor sets the flag.